Several fields and locals in the fight and menu scripts have misleading or misspelled names. Examples are `randonmAnimationCount`, a local `random10` that never holds a value of 10, an `int layerName` that holds a layer index rather than a name, and a vague `temp` colour. The names should say what each value holds, so readers stop misreading the code. Behaviour must not change.

In SelectEnemyPlayerScript the field `randonmAnimationCount` is a plain misspelling, so it becomes `randomAnimationCount`. The hit-effect routine draws `UnityEngine.Random.Range(0, 8)` into a local called `random10`. Per the comment above it, that range gives 0 to 7, and 2 to 5 collapse to 1. The value then picks "Effects/HitEffect" plus the number. Calling it `random10` suggests a range up to 10, which it is not. What it really holds is the number of the effect to load, so `effectNumber` fits. I keep the comparisons `> 1 && < 6` and the collapse to 1 exactly as they are, so the odds stay the same.

This is a naming pass across related scripts. In the enemy and player animation controllers, `layerName` stores the result of `LayerMask.NameToLayer`, which is an int layer index. I rename it `playerLayer` and `enemyLayer` to match the layer each one looks up. In playerCustomizationSelectionmenu, `temp` becomes `fadeColor`. These fields are private, so other code reaches them only by string: the test fixture's `Private(controller, "layerName")` and the debug tree dump's `Field(e, "layerName")`. Both must be updated, or they would quietly fail to find the field. The existing test that checks the Player layer index through reflection already pins the enemy controller rename. I should also check whether anything else reflects on `randonmAnimationCount`.